Code across the app is full of casts that restate a type the value already has, such as wrapping TabHost.TabWidget in a ViewGroup cast before calling GetChildAt. They make lines long and hard to read and hide the casts that really narrow a type. Remove the redundant ones without changing behaviour.

In the tab setup, the three title TextViews come from casting mytabhost.TabWidget to ViewGroup, calling GetChildAt with 0, 1 and 2, then FindViewById for Android.Resource.Id.Title. TabWidget is already a LinearLayout, and so a ViewGroup, which means GetChildAt is reachable directly. The inner cast does no work. The outer TextView cast stays, because FindViewById returns a plain View. Dropping the inner cast leaves the child indices, the comment about matching the AddTab order, and the later TextSize and colour styling as they are.

The same sweep covers the other files. masterLayout loses its ViewGroup cast around RemoveAllViews and AddView. CtrlName loses the TextView and View casts wherever TextView members are used. I still need to confirm that CtrlName is declared as a TextView, or a subtype, for those edits to compile. Casts to EditText narrow the type for real and must stay. No test targets this directly. A successful build plus tab titles that keep their styling would show nothing changed.